The audio manager's playback method is misspelled as `PlayAoudi`. Every call site in the audio event wiring has to repeat the typo. The method should be called `PlayAudio` so the code reads correctly and is easy to search for. In the cell-opening handler, the local flag `num` is a bool despite its name, and it is tested with `== true`. That makes the "play once for one cell, PluralOpenCell once for several" logic harder to follow than it needs to be. The sounds played must not change.

The method on the audio manager is `PlayAoudi`, which is a typo. The subscribing class calls it for setting a flag, removing a flag, character movement, stepping on a bomb, opening cells and using a skill. I'll rename the method itself to `PlayAudio` and update each of these call sites. The body stays as is, and per its comment it still layers the clip with PlayOneShot. Adding a correctly named wrapper and keeping the old name would leave the typo around, so I'd rather rename outright. Other callers of `PlayAoudi` elsewhere in the project probably exist, and I still need to search for them so nothing breaks at compile time.

In the `TerritoryUpdate` handler, `num` is a bool that becomes true once exactly one of my newly opened cells has been seen. When a second cell turns up, the handler plays PluralOpenCell, resets the flag and breaks out of the loop. After the loop, if the flag is still set, it plays OpenCell. The name `num` suggests a count, which misleads the reader. Calling it `oneOpened` matches what it actually means, and the `== true` comparisons can go. I'm keeping the control flow exactly as it is, so the outcomes stay the same. No matching cells means silence. One cell plays OpenCell. Two or more play PluralOpenCell once and never OpenCell, because the flag is cleared before the break. A third or later cell is never reached.

A test should confirm those three cases for `beforePlayerDataDff`: an empty list or only other players' cells, a single cell of mine, and several cells of mine mixed with others. For the multi-cell case it should check that exactly one clip plays and that it is PluralOpenCell. The other subscriptions should each still play their own clip once per event.